After someone buys subscriptions, the service has no way to get the purchase confirmation back from the transaction number the client holds. The confirmation page and mail need the invoice behind that payment: which subscriptions were bought and at what price and commission, the subscription and its group, the buyer's name, the invoice total, and any donation (zero when there is none).

Today this class has no lookup for a subscription purchase keyed by transaction. The confirmation lives across several tables. Pagos holds the TransaccionID. FacturaPagos links a payment to its Factura. The Factura carries FacturaSuscripcions, Donacions, NombreCliente and MontoTotal. So I go from the transaction to the payment, through FacturaPagos to the invoice, and build a ConfirmacionSuscripcion from it. The transaction ID arrives as a string, as elsewhere in the service, so I parse it to an int.

I take the first invoice the joined payment paid. I map the entity FacturaSuscripcion rows into the ZALLADOR.Objetos version, so the returned object doesn't depend on the data context. I represent the subscription through the first line's suscripcion and its GrupoSuscripcion. That assumes one purchase is for a single subscription, which probably holds but is worth a look. I sum donations over a nullable decimal so an invoice with no donations gives 0 instead of failing. I materialize everything inside the using block to avoid lazy loads after disposal. An unknown ID, or an invoice with no subscription lines, will throw from First. Tests should pin the mapped prices and commissions, the total, the donation with and without rows, and the client name.